The settings test for the option toggles only checks that low cost mode turns on. Turning it back off is never exercised, so a slip there goes unnoticed. The test should also show that switching it off restores 60 fps and clears the saved LowCostFlg.

Today SettingsTogglesFlipLabelsAndKeys clicks the LowCostButton once. It checks that the label reads "ON", that QualitySettings.vSyncCount is 0 and that PlayerPrefs LowCostFlg is 1. Then it moves on to the damage numbers toggle. The reverse path is never covered. The fix notes in the other test file list "low cost off: J29" among the mended slips, so the off branch probably had a bug in the game code. It may not have restored the frame rate, or it may not have saved the flag as 0. I'll check the toggle handler itself to confirm the fix is in.

The test should pin down what "off" must produce. A second click on LowCostButton should leave Application.targetFrameRate at 60 and LowCostFlg at 0. I'm adding that second click to this same test rather than writing a new one, because that keeps the toggle sequence in one place and reuses the booted state. The label after the second click isn't asserted, so I'm not claiming anything about it. The second click comes before the damage numbers click, so those later assertions now run with low cost mode off rather than on. I'm also updating the J29 comment to mention the 60 fps expectation.